The validation code reads raw catalog table entries through terse helpers on the builder, named `S`, `P` and `A`. Those names say nothing about what they return or how they treat missing or mistyped values. They also tie the validator to the builder for what is really generic JSON reading. I want a small, clearly named, shared way to read a property, its string value, or an array's elements. It should give an empty result when the element is absent or of another kind. Validation must keep the same checks and outcomes, but read plainly enough to review.

Today `CatalogValidation` uses `CatalogBuilder.S`, `CatalogBuilder.P` and `CatalogBuilder.A` throughout. They check for duplicate ids in the itemType, itemTag, attribute and permit tables, and they build the sets of known categories, tags, attributes and permits. They also read each itemType's `parent` and `defaultAttributes`, check a permit's `unlocks.craft` and `unlocks.item` against known recipes and items, and confirm that source schema columns keep their `name` and `typeStr`. Judging by use, `S` reads a string property, `P` reads a nested property, and `A` enumerates an array. The one-letter names make a reader guess, and the null-tolerance the validator depends on is only implied.

I am adding an internal static class `CatalogJson` with three descriptively named methods. `GetString` returns a string only when the property exists and holds a JSON string. `GetProperty` returns the property only when the input is an object that has it. `GetElements` enumerates only when the input is an array and otherwise yields nothing. All three take a `JsonElement?`, so calls chain without guards. That chaining is what `CatalogJson.GetElements(CatalogJson.GetProperty(unlocks, "craft"))` needs when `unlocks` itself is missing. The class summary states that contract, so it no longer has to be inferred.

I am not just renaming the helpers in place on `CatalogBuilder`. The validator has no reason to depend on the builder for plain JSON access, and a separate class makes the reading rules one shared piece of code. Both files can call it. The builder's own uses of the old helpers probably need the same switch, and I need to check whether `S`, `P` and `A` can then be removed or are still used elsewhere.

Behaviour must not shift, so the edge cases matter. A missing or non-string `id` still becomes null in the id sets, which the comment there allows. The earlier `UniqueKeys` pass still maps null to an empty string. A `parent` of null or empty still marks a top-level category. A permit with no `unlocks`, or an `unlocks` without `craft`, gives an empty sequence, and `All` holds on an empty sequence. A non-string `craft` or `item` value still falls back to an empty string, which then fails the containment check. If the old helpers differed on some kind, for example if `S` turned numbers into strings, results would change. I should compare them before relying on this being a pure rename.

The schema check still walks `schema.EnumerateArray()` directly and compares `name` and `typeStr` through `GetString`. A column whose name or type is not a string therefore never matches, and the "Source schema changed" error fires as before. The nested `Attrs` function still requires every entry's `attr` to be in the attribute set, so an entry without `attr` passes only if some attribute row also lacks a string id. That is existing behaviour, and I am leaving it as it is.

Tests should pin `CatalogJson` on its own. `GetString` returns null for a missing key, for a number value, and for a non-object input. `GetProperty` returns null for a null input. `GetElements` returns nothing for null, for an object, and for a string. The validator's existing cases should keep producing the same messages, for example "Unknown permit recipe", "Unknown category parent" and "Source schema changed". I should also add one catalog where `unlocks` is absent and confirm it passes.